The recursive listing code that gathers files and folders from subfolders is hard to read. It copies each folder array into a throwaway local just to loop over it, and it uses unclear names like content2, folders2 and folder2 for the nested level. A similar spot elsewhere casts a plain null argument for no reason. I want this code tidied so the nested traversal reads clearly and its naming matches the folder-gathering code beside it. Listing results must stay exactly the same.

When includesubfiles is set, the file-gathering method loops over content.Folders and calls ReadContent on each folder. If that content is not null and has files, it adds them. It then loops over the subfolders and calls GetFiles(includesubfiles) on each one, adding whatever comes back. The folder-gathering method does the same thing with GetFolders(includesubfolders). Both first copy the Folders array into a local (folders, folders2, fldrs, subfldrs) and then loop over that local. The copy adds nothing: foreach reads the collection expression once anyway. And content2 and folder2 say nothing about which level of the tree they hold.

I'll loop directly over content.Folders and subcontent.Folders. In the files method I'll rename content2 to subcontent and folder2 to subfolder, so it matches the folder method, which already uses subcontent. I'm only renaming and inlining, not restructuring. The null and length checks stay exactly where they are, so the order in which entries get added does not change. A null content.Folders throws at the same point as before, because the copied local had no null guard either. That question deserves a separate look, not a change folded into this tidy-up. In the other file, the (FolderEntry)null cast passed to the FatxEntry constructor can go, as long as no other overload makes a bare null ambiguous. The build will tell me that.

A test should walk a nested tree at least three levels deep through both methods, with includesubfiles or includesubfolders set and unset. It should check that the same entries come back in the same order as before, including folders whose content is empty or null.